In the Android startup hook of MauiProgram, the permission debug logs are written in two styles. The receive-boot-completed check compares the Permission enum directly, while the post-notifications and wake-lock checks cast both sides to int first. The logging should read uniformly, with the same logged results and no needless noise.

In OnApplicationCreate I log three permission checks via Android.Util.Log.Debug under the "AppLog" tag. The first compares c.CheckSelfPermission(...) against Android.Content.PM.Permission.Granted directly. The next two, for PostNotifications and WakeLock, cast both sides to int. CheckSelfPermission already returns the Permission enum, so the casts add nothing. Comparing the enum values gives the same true or false as comparing their underlying ints. I'll drop the casts and match the first line. The logged text and the boolean stay the same.

I'm keeping the comparison as it is and not wrapping the three checks in a helper, because that would be more change than three log lines need. The same redundant-cast cleanup goes into the view model, where the casts on the null branches of the JobTimeStamp and JobTimestampEnd ternaries go. Nothing needs a new test here. A quick check that the app still builds for Android and prints the same True or False is enough.